In the quadric class, the field that stores how many vertices one triangle strip has is named as if it counted triangles. Its public getter, IloscTrojkatowWPasmie, has the same misleading name. The drawing code then subtracts 2 from this "triangle count" to get triangles, which looks like an off-by-two bug to anyone reading it. The field and the getter should be named for what they hold, so callers use IloscWerteksowWPasmie. Two nearby locals in the truncated-cone builder also have a typo and a throwaway name that should read clearly. Nothing about rendering should change.

Today Kwadryka keeps a private field iloscTrojkatowWPasmie. StworzKwadryke sets it to 2 × iloscSekcji, and the sphere factory sets it to 2 × iloscSekcjiNaRownoleznikach. The XML comment above it already says it holds the vertex count of one strip. Rysuj uses it as the start-vertex stride, i * value, in DrawPrimitives, and passes value − 2 as the primitive count. The Polish comment there says a strip of n vertices gives n − 2 triangles. So the value really is a vertex count, and only the name is wrong. The public property IloscTrojkatowWPasmie carries the same mistake out to callers.

The problem is readability, not behaviour. Read literally, "triangles per strip minus 2" in the draw call looks like a miscount. Someone might "fix" it, or multiply it by 3 somewhere else, and break the strips. Renaming the field to iloscWerteksowWPasmie and the property to IloscWerteksowWPasmie makes the draw call read correctly: the start is strip index times vertices per strip, and the count is vertices minus two.

The other obvious option is to keep the name and store the real triangle count, 2n − 2. That would force Rysuj to rebuild the stride as count + 2. It would also change the sphere's List capacity expression, iloscPasm × value × 2, and so change numbers for no gain. Renaming leaves every expression the same. I could also keep the old property as an obsolete alias for outside callers. Before I decide, I need to search the project for uses of IloscTrojkatowWPasmie. If nothing outside this class uses it, a clean rename is enough.

While I'm in BudujTabliceWerteksowScietegoStozka, I'll fix the local iloscWerteksw, which is missing a letter, to iloscWerteksow. I'll also rename tempA to roznicaPromieni. Right now skladowaR recomputes promienDolny − promienGorny even though tempA already holds that value. Using the named difference in the square root and in the division makes it match the comment about the slant normal, where L = √((rDolny − rGorny)² + h²). The arithmetic is the same, so the results do not change. That includes the case the comment warns about: equal radii with zero height make L zero, and that case stays as it is. The step comment's requirement that n be at least 2 is also untouched.

Every assignment and read of the field has to move to the new name. That means the constructor path in StworzKwadryke, the sphere factory's assignment and capacity calculation, the property getter, and the loop in Rysuj. The summary comment already describes the field correctly and needs no edit. Any external code that reads the property, if the search finds some, has to switch to IloscWerteksowWPasmie.

Since nothing should change at runtime, a test should pin down that it doesn't. For a cone built with some iloscSekcji, IloscWerteksowWPasmie should equal 2 × iloscSekcji and IloscPasm should be 1. For a sphere, the property should equal 2 × the parallel section count, and IloscPasm should equal the meridian section count. The cone vertex array should have 2 × iloscSekcji entries. For radius 0.75 to 0 and height 1, the side normals should still come out with a radial part of 0.8 and a z part of 0.6. A build of the whole solution will show whether any caller still uses the old property name.